The simulator's entry point now ends the whole process once its window closes. The test fixture starts the simulator by invoking that entry point, so closing the window after the tests would kill the test run. The simulator must be shut down and the test process left running.

The fixture's constructor starts an STA thread that invokes the assembly's entry point, which is Program.Main. Main now calls System.Environment.Exit(0) after Application.Run returns. That call is there so Mono does not abort the network listener and report the abort as a connection error. It means that when Dispose closes the window, the test host process exits too. I can't keep calling the entry point. I'll copy its three steps into the thread instead: EnableVisualStyles, SetCompatibleTextRenderingDefault(false), then Application.Run(new MainWindow()). A comment will say it mirrors Program.Main. The alternative, adding a flag to Main, would put test-only knobs into the program.

That still leaves the listener's thread waiting for a client after the window is gone. In Dispose, after joining the window thread, I'll open an OIClient and dispose it straight away. That lets the listener accept one client and its thread finish before the process ends. A test should confirm that the Open Interface tests and the Cylinder tests share the fixture, run, and leave the run intact at teardown.